When the converter handles variable declarations, whether globals inside the class-body path or declarations in the later statement path, enum values used in initializers come out unqualified. The emitted C# then fails to compile or resolves the wrong name. These enum references need to be written with their qualified names, the same way other converted code handles them.

Right now, after `_g1497._g1498` rewrites a declaration line, the code only registers or qualifies global variables through `Conversion.RegisterGlobalVariables` and `Conversion.QualifyGlobalVariables`. After that it moves on to member-pointer conversion and reference-parameter handling. Nothing here qualifies bare enum constants. An initializer such as one set to an enumerator keeps the bare name, which C# does not accept unless the enum type prefix is there. I will call a `TypeConverter.QualifyEnumValues(ref line)` helper at both sites. I am probably adding that helper to TypeConverter in the same change, and its matching rules still need a look.

In the first path, I place the call right after `_g1498` and before global registration. That way the registered text already carries qualified enum names. In the second path, it goes after `QualifyGlobalVariables`, so global qualification has already run on the line before enum names are qualified, and it comes before `ConvertMemberPointerCalls`. Tests should cover an enum-initialized global, an enum-initialized declaration in the second path, and a value that is already qualified, which must not be qualified twice.